For a single-document contract (object 0), one title becomes one service note per service code. If one of those notes is saved and another is closed without being sent, pressing "Gerar" again on that title does not put things right. It either hands back only the note on the current row, so the missing note is never made again, or it risks billing the saved service a second time. Gerar on such a title should return every note already linked to the title and make only the ones that are missing. That way each service code ends up with exactly one note.

Today `GerarNotas` reads `colidDFiscal` on the current row first. If that cell holds an id, it returns that single id before it even loads the title or the contract. That is right for an ordinary contract, where a title has one note. A single-document contract is different. `xDocumentoUnico` is set, and the method loops over `contrato.Trib` to make one note per service code. The list then shows the title once per note, each row with its own `colidDFiscal`. So which note Gerar returns depends on which row happens to be current. A title with two notes answers with one, and a tributação whose note is gone is never generated again.

The fix is to load the title and contract first. The early return then applies only when `xDocumentoUnico` is false. For a single-document contract, I collect the notes already linked to the title. These are the grid rows with the same `colidTitulo` and a non-null `colidDFiscal`, each loaded with `BLLDocumentosFiscais().Exibir(..., true)` so its items come along. Inside the per-tributação loop, I look for a linked note that has an item matching that tributação's `listaServico` and `cnaeServico`, treating a null CNAE as empty. If I find one, I add its id and skip generation. Otherwise the existing `ContratosToDFiscal` path runs as before.

I could instead key on the note total, or just return all linked ids when any exist. Totals can repeat, though. Returning everything when one note exists is exactly the current bug in a new shape, because the unsent tributação stays unbilled. Matching on the service code is how the notes were split in the first place, so it is the natural key. The grid is the source of the linked notes because it already lists the title's rows. That is probably enough, but it still needs a look whether a filter on the list could hide a sibling row. The non-single-document branch never reaches the loop with a linked note, since its early return still fires.

The edge case driving the tests goes like this. The 500,00 note is paid in cash through `frmPagtoDinheiro` and saved with `mnuGravar_Click`, and the 200,00 note is closed unsent. Gerar on CT-003 must then produce a fresh 200,00 note and reopen the saved one. I also want the earlier check to be stricter. A call to `GerarNotas` made while both notes are open should return both ids, not a single one. Saving shows a message box, probably with the caption "GENOMA {year}...", so the first Gerar is expected to show that one caption. Inside the form-polling timer I stop and restart it around the handling, so a nested modal payment form does not re-enter the tick.

The shared helper `SemMensagens` currently closes every `MessageBoxForm` it finds. A closed box most likely reads as a cancel, which would abort any confirmation. I change it to set `DialogResult = DialogResult.Yes`, which closes the modal and answers it. The existing callers only care about captions, so answering Yes should not change what they check. It does let me drive confirmations through it.

With that in place, I extend the restore test to cover "Excluir conexão" in `frmListaConexoes`. I open the list, select the restored GENOMA_RESTAURADA node under its server in `tvConexoes`, and run `btExcluir_Click`. The test expects two message boxes and then that `BLLGeral.DadosConexoesERP()` no longer lists the database. That checks that the Yes answer goes through the confirmation and the connection is actually removed.